The two-sample t-test report always prints a Z test row. When no population sigmas are entered, that row shows zeros and a probability of 0, which looks like a real, highly significant result. The Z row should appear only when sigmas were supplied and a Z test was actually computed.

The report writes the "T (equal variances)" and "T (unequal variances)" rows and then always calls WriteTestRow for "Z" with ttest.Z. When the user leaves both sigma boxes empty, the Z result is never filled in, and its zero fields print as a test with probability 0. I gate the row on ttest.Z.SE > 0. As I understand it, ComputeTTest2TwoMeans computes Z only when both sigmas are above 0, and then its standard error is positive, so SE is a cheap marker of "computed". Adding a separate flag would mean changing the result type. That is probably not worth it while SE already carries the information. I still need to check in ComputeTTest2TwoMeans that a single missing sigma also leaves SE at 0.

The blank line and the Brown-Forsythe section stay as they are. A test should run the panel twice. With sigmas 1.5 and 2, the report should still show the Z values -0.164438 and 0.434693 and the limits -1.430371 and 1.170371. With empty sigmas, the report should not contain the Z row label text at all.